After a dish is served, the customer is supposed to walk off screen and be gone, with a new customer taking their place. The stage test only checks that a customer shows up at the start. It never checks that the served customer actually leaves or that the next one arrives, so a customer who stays in the scene would go unnoticed.

Right now the test asserts after Host.Run(3.5f) that either "Boy(Clone)" or "Girl(Clone)" is active. It then serves and checks the money, the menu and the arrow. Nothing checks what happens to that customer. I want to keep a reference to the specific instance that was present before serving, using GameObject.Find on "Boy(Clone)" and then falling back to "Girl(Clone)", and assert it is not null. After Play.Serve I check that this same object's activeSelf is false and that a Boy or Girl clone is active again. Checking by name alone could pass on the old customer, because a new clone of the same prefab has the same name. That is why the held reference matters.

The customer has to walk off screen before it is deactivated, so the camera's view size decides when that counts as off screen. The scene builder probably needs to set an explicit orthographicSize on the Main Camera for this to behave reliably. I should also check that Play.Serve advances time far enough for the exit and the next customer's arrival.